Several image files fail to open or save even though the program's own existence checks say they are there. This covers template frames, masks, area backgrounds, icons, cached album covers, default wallpapers and pictures the user picks or imports. The likely cause is paths whose form the plain image load and save calls do not accept. The result is missing covers, blank exports or errors that get swallowed. Every image read and write should accept the same paths that the rest of the file handling accepts. The default wallpaper should come from the file that was actually found. Font setup for the info panel should keep working.

Today every image load in this drawing code hands a raw string straight to new Bitmap, Bitmap.FromFile or Image.FromFile. The string is built by joining Templates.TemplateEnCours.Path with a template field such as framework.Default, framework.Mask or area_info.ImageMask. The same happens for the cover cache (PathCache plus a name plus ".jpg") and for whatever path reaches ImageFileToFullHD. Elsewhere the project checks files through Fichiers.Exists2 instead of the framework call. That suggests the project already treats some path forms specially, probably long or otherwise non-standard ones. So a file can pass the project's check and then fail when GDI+ tries to open it, and several callers swallow that in an empty catch.

The fix I prefer is a single helper on Fichiers, CheminLocal, that turns a project path into a form the System.Drawing calls can open. I wrap every read and write site with it. The other option is to fix each path where it is built, at Templates.TemplateEnCours.Path or the cache folder fields. But those strings also feed existence checks, directory creation and logging, and changing them there would spread the special form everywhere. Converting only at the point where the file is actually opened keeps the stored paths as they are. It also keeps Exists2 and the loaders looking at the same file.

That means wrapping the frame and mask loads in both framework builders, the area_info mask, and the cache cover load in the thumbnail loop. It also means wrapping ImageFileToFullHD, because its callers hand it paths from many places. The same treatment has to go into the other files. The album picture box reads and saves covers in the cache folder. The export code builds menu icons and the Empty.png stamp; it both saves and reloads FileName, so both sides need the conversion. The import form opens the chosen file and saves Img files to the temporary folder. A save that skipped the conversion would write somewhere the later load could not find, so I cover saves as well as loads.

The default wallpaper path is rebuilt from the template path, the "\DefaultWallpaper\" folder and files[DefaultWallpaperPre]. That relies on the string form of the entry, which is probably a FileInfo from a directory listing. I use files[DefaultWallpaperPre].FullName instead. The path then points at the file that was enumerated, with nothing re-joined, and ImageFileToFullHD converts it later anyway. The index logic around it and the empty catch stay as they are.

The two Font constructions move from passing the FontFamily taken from fontCollection.Families to passing that family's Name. The FindIndexFont lookup and its known out-of-range problem for names that are not in the collection stay unchanged. I still need to check that a font built from the name resolves to the skin's private .ttf and not to an installed font or a fallback. That is the riskiest part of this change.

Tests should first pin down that a template, cover or icon under a path Exists2 accepts but the plain APIs reject can be loaded, and can be saved and reloaded, through the wrapped calls. Second, they should confirm that ordinary short paths behave exactly as before. Third, the default wallpaper choice should yield an existing full path for both values of DefaultWallpaperPre. Fourth, the name and info fonts should still render with the skin's family.